When the folder picker dialog is opened from the briefcase dialog's browse button, the folder listing can be answered before the picker is attached. Today that crashes the listing-updated handler. The picker should open cleanly, show the listing and let a folder be picked so the briefcase can be imported.

Right now ViewModel_ListingUpdated always calls Activity.RunOnUiThread and, inside that, casts _listView.Adapter to MvxAdapter and calls NotifyDataSetChanged. The reason is that ListingUpdated can arrive off the UI thread. But when the view model's listing comes back before the dialog fragment is attached, Activity is still null. The handler then throws, and the browse-to-picker flow from the briefcase dialog breaks. At that point there is no adapter to notify either. Once the dialog attaches, its adapter takes the current listing, so an early update can simply be dropped.

The smallest fix is a null-conditional on Activity. An update that comes before attachment then becomes a no-op. Updates that come after attachment still go to the UI thread as they do now. I will note in the comment why skipping early updates is fine. I would rather not queue updates or subscribe later, because binding already delivers the listing when the view is attached.

The test should open a briefcase from the documents UI, press browse, and check three things. The picker dialog appears, the picked folder comes back to the briefcase dialog, and the files are imported, with no exception in the output.